When a keyed configuration element has two children that share a lookup key, removing or renaming the second, shadowed child deletes the key entry. The first child then can no longer be found by key. Lookups should keep resolving to the child that actually owns the key.

The lookup maps each key attribute value to a child, and a later duplicate does not displace the earlier one. The comments say a later duplicate is never promoted into the lookup. The trouble is in OnAfterRemoveChild and in the key-attribute branch of the attribute-change handler. Both call _Lookup.Remove on the key, or on formerValue, whenever it is non-null. They do this without checking which child the key points to. So removing or renaming a shadowed duplicate throws away the entry that belongs to a different, still-present child.

My fix is to remove the entry only when LookupChild for that key returns this same child, using reference equality rather than Equals. I am keeping the no-promotion behaviour, so nothing needs rescanning. When the owning child is removed, its key still disappears, as before. Tests should cover three cases. First, add two children with key "a", remove the second, and check that "a" still finds the first. Second, rename the second child from "a" to "b" and check that "a" still finds the first while "b" finds the renamed child. Third, removing the first child should still drop "a".